When the state-waiting routine runs more than once in quick succession, an earlier run can wait on or signal an event that a later run has already replaced. The earlier run may then misbehave or time out for the wrong reason. Each run should wait on and signal only its own event, so overlapping calls do not interfere.

Right now each run inside Task.Run creates a new ManualResetEvent and stores it in the shared field _stateChangeEvent. The waiting task and the later Set() both read that field again at the time they run. If a second call starts before the first finishes, it overwrites the field. The first call's waiter then blocks on the second call's event, and the first call's Set() signals the second call's event. That can wake the wrong waiter or leave one stuck until the 5000 ms Task.Delay runs out.

I will capture the new event in a local, stateChangeEvent, and still assign it to the field. The lambda and Set() then use the local. I keep the field assignment because StateMachine_PropertyChanged probably still signals through _stateChangeEvent; I need to check that handler. A test should start two overlapping runs and confirm each one's waiter is released only by its own Set().